The generated SkyrimSE implementation classes, including the auto-register creator for BGSProcedureFleeExecState, no longer build against the framework. They import a SkyrimSE.Core namespace and declare TypeInfos with a GameTypeInstanceInfo type path that no longer resolves. These files need to compile again so the game type information keeps being reported for each class.

Each of these generated classes opens with a using for NetScriptFramework.SkyrimSE.Core. Each declares TypeInfos as IReadOnlyList of NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo, and gets the value from NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos with a fixed index, 924 for this creator. The Core namespace probably no longer exists, and GameTypeInstanceInfo now resolves as NetScriptFramework.GameInfo.GameTypeInstanceInfo. I will change only the declared element type and keep the GetTypeInstanceInfos call through Main.GameInfo as it is. That I still need to confirm against the framework, because the return type has to convert to the overridden property's type. I swap the Core import for the SkyrimSE namespace. That namespace is already imported above, so the using is redundant and probably raises a duplicate-using warning. Removing it outright would also work.

The same edit repeats across the sibling files: Follow, FlightGrab, Guard, ForceGreet and the rest. Each index and its trailing comment must stay paired exactly as they are. A build of the whole set is the main check. A test should assert that TypeInfos for index 924 still describes the BSTCreatorAutoRegister for BGSProcedureFleeExecState.